In the SMTP-to-SMS processor's execute method, the local TCP listener variable is called `tcpListener1`. The trailing "1" suggests other listeners exist when there is only one, which makes the loop harder to read. Give it a plain, descriptive name. Behaviour must stay exactly the same.

Execute_Subclass builds one TcpListener on LocalSmtpIpAddress and LocalSmtpPort. It starts the listener, then polls Pending with a 100 ms sleep until IsCancellationRequested. Each accepted client goes to an SMTPServer running on its own thread, and the listener is stopped before an empty Prompt list is returned. The variable holding the listener is named tcpListener1, and the numeric suffix hints at a second listener that does not exist. I rename it to tcpListener. Other names like "listener" or "smtpListener" would work too, but tcpListener matches the type and stays close to the current name.

This is a pure rename inside one method body. The variable is local, so nothing outside the method can refer to it. I update every use: construction, Start, Pending, AcceptTcpClient and Stop. I leave the odd SMTPServer constructor arguments and the exception handling alone, since changing them would turn a cosmetic edit into a behavioural one. No new test is needed. It is enough that the project compiles and that existing tests, if any, still pass.